Three problems on the title screen. When the exit-confirmation window opens, the hardware keys still drive the wrong controls, so it cannot be answered from the keypad. Confirming "start new game" over an existing save loads data without asking for a name. Declining the storage permission leaves the name-input window open and the keys pointing at nothing. New Game should always ask for the name, and declining should return cleanly to the top menu.

When the turn state switches to ETitleTurnState.ExitCheck, the code only shows Canvas_Title_ExitCheck. It never retargets hardKey, so keys like Left and A do nothing in that window. I'll add a dedicated Title_ExitCheck kind to eHardKeyButtonKind and call SetGroup with it, starting at index 0. The test should close the window with "key Left" then "key A" rather than by clicking.

In the overwrite branch, after DeleteSaveData and SaveDataInit, the code calls LoadData(). That skips naming, so the new party keeps a default leader. Calling InitNameInput() instead sends it through the same flow as a fresh New Game, and a test can check that the typed name ("Kenji") ends up in Dt.charStr[0,0].

On the permission "No" path, the code hides Canvas_Capture and goes back to Top, but the name-input canvas and its check child stay active. I'll hide both, the child via TSH.TITLE_NAME_CHECK_PATH. Then I'll point hardKey at Title_Main on the NewGame entry so the keys work again. A test should press No, assert the name input is inactive, press New Game, and confirm the check dialog isn't left over.